The connection form catalog no longer matches the storage settings it feeds. The Azure Blob form still names its fields after the old Azure provider config type, and the OAuth forms pass the browser sign-in flag under a parameter name the form no longer uses. The Azure form's keys, the container key especially, need to match what the Azure Blob provider reads, so that saved values actually reach it.

The catalog builds the Azure Blob form with keys taken from `nameof(AzureProviderConfig.AccountName)`, `AccountKey`, `Container` and `ServiceUrl`. The config type is now `AzureBlobProviderConfig`, so these references need to follow it. For the account name, account key and service URL, `nameof` on the renamed type is probably enough, since the property names stay the same. The container is different. The provider likely reads it from the credential bag under its own stored key, `AzureBlobProviderConfig.ContainerNameKey`, which may not equal the property name. If the form keyed the field by `nameof`, the value could be written under a key the provider never reads. So I use the config's own constant rather than `nameof`. I still need to check whether connections already saved keep their container under the old key and need a fallback or a migration.

`OAuthForm` passes `authenticatesInBrowser: true` to the `ConnectionProviderForm` constructor. That parameter is now called `signsInThroughBrowser`, which fits the "signed in through the browser" wording in `ConnectionFieldDefinition`. I only change the argument name; the form still has no fields. A test should check that the Azure form's keys are the ones the Azure Blob config reads, container included. It should also check that every OAuth form reports browser sign-in and has an empty field list.